When a model such as the 7017R is picked from the list in remote configuration, its offline window opens with the right channel count. However, the channel type boxes show the type reported by whatever module answers at address 00 (a 7005, type 60). They should show the type from that model's offline command list. The offline window should also open without any message box, because nothing is on the bus to complain about.

In the non-protocol path, the per-channel type read always goes to the bus. It sends `8C` plus the channel digit through `DconData`, and the set path sends `7C…R…` through `Dcon`. An offline window therefore ends up asking the real device at address 00 for its range. The 7005 there answers 60, and every channel of the 7017R window is filled with that. So the cause is not the window but the type read and write ignoring `io.isOffline`. The fix belongs there: when offline, read the channel's `CH<ch>_INPUT_RANGE` entry from the offline command list via `OfflineCmd`, keeping the 'R' parse as it is. For a set, fetch that entry and rewrite the two hex digits after 'R', so the list keeps its own channel digits rather than my formatting them. Patching the window to override the combo text would hide the bug and leave writes going to the wrong module.

For the test, I extend `RemoteConfig_ListedModelOpensItsWindow` with a `typeCode` argument. A 7017R case expects frmAI_VC, 8 channels, and every `cboChType` text starting with "[08]". The existing 7011 and 87016 cases pass 0, which skips the type check. I also close any message box that pops up while waiting and assert none appeared, because a wrong bus reply or failed offline read would probably surface as one.